In the Facebook hall-of-fame panel, the extra font growth applied when ads are not removed sits in a local named `rewardextra`. The name suggests a reward, which it has nothing to do with, and misleads readers. Please give it a name that fits its purpose, with no change in behaviour.

Inside the block guarded by `!GameController.Instance.GetAdsAway()`, the code takes the screen aspect ratio, raises it to the power 2.5, rounds that to an int, and adds 10 plus that value to the font sizes of both `HofText` and `HofValues`. The comment's example says that at 16:9 the result is 4, so both labels grow by 14. The local holding this value is called `rewardextra`. The value only exists in the ads-on case, so calling it a reward is misleading. I'll rename it `adExtra` so it matches the condition that guards it.

This is a rename only. The formula, the constant 10, the guard and the comment all stay as they are, so the rendered font sizes must not change. The variable is local to this block, so nothing outside it needs updating. There is no new logic to test. A check at 16:9 with ads enabled should still show both labels growing by 14.